The delivery-screen tests manage their own "open shift" with raw SQL. They insert a shift row for admin 1 and flag the admin as on shift. Afterwards they close that shift and clear the flag no matter what. If admin 1 already had a shift open when a test started, the test closes it, so running the tests changes someone's real state.

These tests also carry their own copy of the grid row-picking helper and their own raw-SQL menu setup, even though the menu tests already cover this. The tests should leave an existing shift alone and reuse the shared helpers.

Right now `OpenShift` inserts a row into `aleuhda` with status 1 for admin 1 and sets `admin.aleuhda_status` to 1. It then returns `MAX(aleuhda_id)` from the whole table. `CloseShift(shift)` marks that row closed and sets the admin flag back to 0 unconditionally. If admin 1 already had an open shift, the test adds a second open shift on top of it. In the `finally` it clears the admin flag, and the original shift is left dangling as open while the admin looks off-shift. Taking `MAX` over all admins is also fragile if anything else writes shifts at the same time. The setup also bypasses whatever the application does when a shift is opened or closed, so the tests exercise a state the app never produces.

My fix is to look at the current state first. `OpenShift(out bool opened)` reads `aleuhda_status` for admin 1. Only when it is 0 does it open a shift, and it does that through the business layer with `new BL.Eleuhda_CL().Add_euhda(1, 0, DateTime.Now)`. Either way, it returns the latest open shift belonging to admin 1, filtered by `admin_ID = 1 AND aleuhda_status = 1`. `CloseShift(bool opened)` closes through `Close_euhda(1, 0, DateTime.Now)` only if this test opened the shift, so a pre-existing shift survives the run. Going through `Eleuhda_CL` rather than patching the SQL keeps the tests in step with how the screens open and close shifts. I'd rather not keep a hand-written copy of that logic that can drift.

One edge case worries me. If the admin flag says 1 but no `aleuhda` row for admin 1 has status 1, the `MAX` comes back null and `Convert.ToInt32` will probably throw. I accept that: it points at inconsistent data rather than a test bug. The first delivery test asserts that the cash receipt carries `shift` as its `aleuhda_id`, so the returned id must be the shift the screen actually uses. Filtering to admin 1's open shift should give that, though it's worth confirming that the screen picks the shift the same way. The second test used the id only to close the shift, so it can call `OpenShift(out opened)` and ignore the return.

The duplicated helpers go too. The local `Pick` did exactly what `MenuTests.Pick` does: find the row whose column shows the text, make it current, assert it, then click the handler. Every call switches to the shared one, including the customer search dialog's `Choose_But_Click`. The `Menu` setup stops inserting `Department`, `classification` and `Product` rows by hand and uses `MenuTests.Department`, `MenuTests.Category` and `MenuTests.Product`. The old code read `MAX(Dep_id)` and `MAX(classification_ID)` across the table, which has the same race as the shift lookup. I'm assuming the shared helpers return the new ids directly. `Menu` still hands back the product name and the department id through `dep`, with the product priced at 30, so callers don't change.

Beyond this file, I should check that the `MenuTests` helpers are accessible (internal or public and static) and keep the signatures used here. I should also check that `Add_euhda` and `Close_euhda` accept an admin id, a balance and a date in that order.

For verification, the delivery tests must still pass both with no shift open and with admin 1 already on shift. In the second case, admin 1's `aleuhda_status` should still be 1 afterwards and the original shift row still open. In the first case, the flag should be back to 0 once the test finishes.